The licensing client's optional log misbehaves in two ways. Several threads write to it, some inside the client's main lock and some outside, with nothing stopping their writes from overlapping. So lines can interleave or corrupt the writer. A thread can also write after Dispose has closed the file and fail. Separately, when the configured log name is a bare file name such as lm.txt, the per-process file lands at the drive root instead of the current folder. Log writes should be orderly and survive disposal, and the file should sit where users expect it.

Right now the constructor builds the per-process log name by formatting the directory, a separator character and the name with the process id appended. That works for something like C:\logs\lm.txt. For a bare lm.txt, though, Path.GetDirectoryName gives an empty string, so the result begins with the separator and points at the root of the current drive. Building the name with Path.Combine keeps the directory case the same and leaves a bare name relative to the current folder. That also makes the separator local unnecessary.

The bigger problem is in Log. Its own comment admits it is called from several threads, both inside and outside the client's lock, and it calls m_logWriter.WriteLine with no synchronisation. A StreamWriter is not thread-safe, and AutoFlush makes each write touch the stream at once, so concurrent writes can mangle output or throw. Dispose closes the writer inside the main lock. That only protects wrapped operations, not the callers that log outside the lock, so one of them can hit a closed writer.

I considered taking the existing main lock inside Log. But Log already runs while that lock is held in some paths and from places that deliberately avoid it, so widening it would serialise unrelated work for the sake of logging. I'll add a dedicated private lock object for the writer instead. Log formats its line outside that lock and takes the lock only to write. Dispose takes the same lock to flush, close and null the writer. The early null check in Log stays as a cheap exit, but I recheck inside the lock, because the writer can become null between the two checks. The lock order is always the main lock first, then the writer lock, and nothing under the writer lock reaches for the main lock, so there should be no deadlock. The Logging property still reads the field without locking; that is only a hint and is acceptable.

A test should have many threads logging at once and check that every line comes out whole. It should also run Dispose while other threads keep logging and expect no exception and no writes after the close. Finally, it should check that a bare file name produces the process-suffixed file in the current directory, and that a name with a folder still lands in that folder.